Several ASN.1 wrapper members in the signing code still have opaque names. These are the child accessor on sequences, the values collection on attributes, and the three DSA domain parameter fields. Code that reads PKCS#12 bags, attribute values and DSA private keys has to use cryptic identifiers like `_2Sf`, `_Ytg`, `_y5B`, `_FMg` and `_N8E`. That makes the key-loading paths hard to read and review. Callers should use descriptive names, and behaviour must stay exactly the same.

In this file, the PKCS#12 bag loop casts `bags._2Sf(i)` to `SafeBag`. The attribute lookup takes its first value through `attribute._Ytg._2Sf(0)`. The DSA private-key branch builds p, q and g from `dsaParams._y5B`, `_FMg` and `_N8E`. Other call sites already use `GetChild` on sequences, so `_2Sf` looks like an alias for the same operation. I switch these to `GetChild`, `Values`, and `DomainPrime`/`DomainSubPrime`/`DomainGenerator`. The order p, q, g into `DsaPrivateKeySpec` has to match what the old fields fed in. Swapping prime and subprime would break DSA keys without any error. I am renaming in place rather than adding wrapper properties over the old names, because two names for one field would keep the confusion going.

The renames cut across files. The certificate builder reads the same DSA parameters and attribute values. The key export path writes the domain parameters. The signed-data dump iterates signer infos and certificates. Request handling gets `RequestInfo`, `SubjectKeyInfo` and `SignatureValue`, and name objects get `NameEntries`. Every user has to move together or the build breaks. `_WFG()` and `_IeC._JyF` stay as they are here, so they still need a later look. Tests should load a PKCS#12 file holding a DSA key and an RSA key. They should also check that the localKeyId attribute (1.2.840.113549.1.9.21) is still extracted with the same bytes as before.